The test that clicks the camera and checks Camera2's depth mapping should compute normalized depth explicitly, with the perspective divide, rather than relying on a combined projection-view matrix and MultiplyPoint. It should still check that points on the plane land on the near plane and that a point above it lands in front of that plane.

Right now the test multiplies two.projectionMatrix by two.worldToCameraMatrix into one clip matrix. It then calls MultiplyPoint on three points at the plane's height and expects a z of -1 within 3 decimals. A fourth point, 2 units above, must come out below -1. That makes the result depend on how Matrix4x4 composes and on whether MultiplyPoint does a full homogeneous divide, which I cannot take for granted. With a projective matrix, a point-transform helper that skips or approximates the w divide gives the wrong normalized depth. Whether MultiplyPoint actually does that here still needs a look.

I will write a small depth helper that takes x, y and z. It forms a Vector4 with w = 1, applies worldToCameraMatrix first and projectionMatrix second, and returns z divided by w. Doing the division myself states the NDC math plainly and ties the test only to matrix-times-vector. The test still pins the same facts: the three sample points at the plane height map to -1, and the point above the plane goes below -1. Writing each assertion on its own line also makes a failure show which point went wrong.